Managed callers cannot subscribe to the BrowserApplet control's ShowFullScreen and ShowWnd events. The control only exposes its methods, such as OpenUrl, so hosts cannot react when the control asks to go full screen or to show a window. We want both events to be subscribable and unsubscribable from .NET like any other COM event.

The class in this file currently exposes only the IBrowserApplet methods. Each one, ending with OpenUrl, is a virtual extern marked InternalCall with MethodCodeType.Runtime, so the runtime dispatches it to the COM object. Nothing here lets a caller attach a handler for the _IBrowserAppletEvents source. The new BrowserApplet coclass interface inherits both IBrowserApplet and _IBrowserAppletEvents_Event, and names this class through CoClassAttribute. That means the class must provide add_ShowFullScreen, remove_ShowFullScreen, add_ShowWnd and remove_ShowWnd, and their signatures must match the event interface exactly.

I am declaring these four accessors as runtime-implemented externs, the same way as the existing methods, rather than writing bodies that create the event provider by hand. ComEventInterfaceAttribute already points the runtime at _IBrowserAppletEvents_EventProvider, so the runtime can route the calls there. I still need to check that the class header lists _IBrowserAppletEvents_Event among its implemented interfaces.

On the provider side, the new finalizer unadvises any sinks still registered and releases the connection point. This covers callers who never unsubscribe. A test should check four things: a subscribed handler fires for ShowFullScreen and ShowWnd, removing the handler stops the callbacks, adding and removing a second handler works, and finalization with handlers still attached does not throw.